The web service method that lists every file in a source code folder no longer builds. The manager's RetrieveFilesByFolderId call no longer takes the row count as an out parameter. I need the service to compile again and still retrieve the full, filename-sorted file list for the folder.

The service asks the source code manager for every file in a folder in one call, starting at row 1 with Int32.MaxValue rows, sorted by Filename ascending. It passes branchId by ref and collects totalRows through an out parameter. RetrieveFilesByFolderId now probably takes totalRows by ref instead of out, so the call site fails to compile. A ref argument must be definitely assigned before the call. That means totalRows needs an initial value of 0 as well as the switch to ref at the call. I keep the same arguments so the behaviour stays the same: all files, same sort, branchId still possibly replaced by the manager. The null check on the result also stays as it is.

I could declare a separate variable or rework the call, but the smallest change is to initialise totalRows and pass it by ref. Since the manager now probably reads the incoming value, I still need to check how it treats a starting value of 0. Other callers of this method would need the same fix and are worth a search. A test should check that a folder with files returns them all in filename order, and that a null list from the manager still gives a null result.